On the speedway vehicle damage list page, a failed network call leaves things in a bad state. If reloading the list fails when the page appears, the error escapes. If fetching tracks or navigating fails when a damage item is tapped to start a reinspection, the loading indicator stays on for good and the user gets no explanation. The page should stay usable in both cases: keep the existing list on a failed reload, and show the error and clear the loading state when a reinspection cannot start.

Today `OnAppearing` awaits `ReloadItemsAsync()` with nothing around it. Because the override is async, a failure there has nowhere to go except out of the lifecycle method, where it may crash the app or be lost. In `GoToCommand`, `IsLoading` is set to true, then `_reloadItemsOnAppearing` is set, then `SpeedwayApiClient.TracksAsync()` is awaited, then the page is resolved and pushed. `IsLoading = false` runs only on the happy path, so any throw from the tracks call, page resolution or `NavigationService.PushAsync` leaves the spinner stuck and the user gets no feedback.

I'm handling the two paths differently. For the reload on appearing, I catch and swallow the exception, because the existing list is still valid and a toast on every reappearance would be noisy. I'd like to confirm later whether `ReloadItemsAsync` already handles its own errors. For the command, I wrap the body in try/catch/finally, show `e.Message` through `DialogService.Toast(e.Message, true)`, and reset `IsLoading` in `finally` so it clears on every path. `_reloadItemsOnAppearing` is still set before the tracks call. If navigation fails, the flag stays true and the next appearance reloads, which is harmless.

Tests should check these cases. When `TracksAsync` throws, `IsLoading` ends false, a toast is raised, and no page is pushed. When the reload on appearing throws, the current items are unchanged and no exception surfaces.